The jump-attack damage code computes the scaled attack range, attack range times the player's scale ratio, twice: once for the target lookup and again for damage falloff. I want it computed once and reused, so the two uses cannot drift apart when one is edited.

Right now the server-side branch computes the scaled range inline when it calls EntityManager.GetAttackTargetsInRange. Then inside the per-target loop it writes the same expression out again as the divisor for the linear falloff. That falloff reaches zero at the range edge and halves the damage at half range. The two copies match today, but if someone changes the scaling in one place and not the other, targets could be picked with one radius and damaged as if the radius were different. Also, re-reading PlayerScaleRatio for every target is needless.

I'll hoist the product into a local, scaledRange, right after the NetworkServer.active early return, and use it in both places. The value is now read once before the loop instead of again for every target, so behaviour should be unchanged, assuming the player's scale ratio doesn't change while the loop runs. One edge case stays as it is: a zero scaled range still means division by zero in the falloff. A test should check that damage at half the scaled range is still half the unscaled damage.